The hardware diagnostics handler misbehaves after failures. When processing the run-test response fails, the stored progress value survives, so the next scan can start from stale progress. Building results breaks when a test result has no device id, since the mapping lookup is given an empty or missing key. A failed write of the results file is only logged, so the caller still reports a path to a file that may be missing or incomplete. Each failure should leave clean state and report accurately.

Three separate faults share this handler. In the error branch of the run-test response, the code sends the error to the internal client, signals StepError, clears RequestSources and ScanRequest and uploads debug logs, but it leaves lastPrgoress alone (the name's spelling is unclear, but it is the field in use). Any check that compares new progress against it would then act on a value from the failed run. I reset it to -1 beside the other cleanup. I still need to confirm that -1 is the value the success path and scan start use as "no progress yet", so all paths agree.

For device info, the code already handles an empty deviceId when it chooses between GetDeviceInfo and GetDevice, but then always passes deviceId to DeviceIndexMapping.GetValueOrDefault. If that mapping is a dictionary, a null key probably throws instead of giving the default. Guarding with string.IsNullOrEmpty and using index 0 keeps the existing meaning, where 0 already stands for "not mapped", and avoids the lookup. A test should cover a result with a null deviceId, one with an empty deviceId, and one with an id that is not mapped, and expect index 0 in all three.

When the results file is written, the catch only logs, so the method returns normally and the caller treats the file as written. I log as before and then rethrow. The finally block still runs for cleanup. I need to check each caller to make sure it catches the exception and reports an empty path, and does not let it escape the scan flow. A test should make the write fail, for example by using an invalid path, and check that no path is reported.